A scheme's text bound to a tag shows the tag's value only after that value next changes in Play. When Play starts, the text keeps its design-time content until a new value arrives. The text should show the bound tag's current value as soon as Play starts, and then each new value as it comes.

The script base class builds a script from a template. It fills parameters such as {LocalUserCode}, {StartUserCode}, {StopUserCode}, {ScriptCodeBegin} and {ScriptCodeEnd}, and two of these come from virtual Query… methods that subclasses override. None of these runs code once the script has subscribed to its bound values. A subclass that reacts only to attribute changes therefore never sees the value already present at start. The primitive's script is such a subclass. It probably needs a hook placed after subscription, because code placed in {StartUserCode} or {ScriptCodeBegin} may run before the bindings exist. So I add a virtual QueryLoadCode that returns an empty string by default and bind it to a {LoadCode} parameter. The template still needs a look to make sure {LoadCode} sits after subscription.

The primitive overrides it to call OnAttributeChanged(null). A test should set the tag to 41.5 before Play and expect the text to read 41.5 at Play, then 42.5 after the next change. Now the text changes when Play starts, so an open scheme's editor may write the project item. Because of that, the exit path should save editors only when the project is not yet dirty, and otherwise only after the user answers Yes. Answering No must leave the files as last saved.